The loot filter window no longer builds against the shared item, filter and UI types. It refers to drop-rule and quick-sell values, item types and named parameters that do not match the definitions the rest of the client uses. As a result, the window cannot be compiled into the client alongside the new map and menu windows. The type filter also needs to sort the game's real item types into its groups: armour, consumables, materials and so on. Otherwise players filtering loot by category would see items land in the wrong group.

The drop filter window keeps a sparse dictionary of per-item drop rules and quick-sell modes. A missing entry means the default. It also offers combo boxes to filter the list by type group, rarity, rule and quick-sell mode. Right now it names the default rule DropFilterRule.NoPreference, the reject rule Rejected, and the middle quick-sell mode QuickSellMode.Normal. The shared enums call these AcceptAll, Reject and NormalOnly, so every use is a compile error. That covers the row button construction, the sparse load in the state handler, CreateRuleOptions, CreateQuickSellOptions, RuleText, QuickSellText and SetLocalRule. The fix is to use the real member names throughout. The meaning stays the same: AcceptAll is still the value represented by absence from _rules.

MatchesType has the same problem, and it matters more for behaviour. It lists ItemType.Armour, Torch, Cloak, Potion, Food, Elixir, Hook, Float, Bait, GuildWallCrest, GuildBookPage, ShardAffixScroll and RerollScroll. These do not correspond to the item types the game defines. I'm remapping each group onto the actual members. Armour covers MaleArmour, FemaleArmour, Helmet, Shield, Light and HorseArmour. Consumables covers Consumable, Meat and Flower. Materials keeps Stone, Ore and Gem and adds Material, Collectable, DarkStone, Soul, Artifact, Pickaxe and System. Pickaxe and System in Materials is a judgement call rather than an obvious fit. The Other group is defined as "none of the named groups", so anything I leave out still shows up somewhere. That is why I prefer this direct remapping over inventing a separate classification table.

The text styles pass textAlignment: to CreateTextStyle, but the rasterizer's parameter is named alignment. WindowSkin.Draw is called with drawTitleBar: false, and that parameter name doesn't match either. I'll pass the flag positionally. I should still confirm that the fourth parameter really is the title-bar flag, so the window keeps drawing without a title bar. The language-refresh loops declare a loop variable called button in two foreach statements. That name probably collides with another local in the same method. Naming them ruleButton and quickSellButton removes the ambiguity without changing what they do.

For edge cases, the state load skips entries whose rule equals the default. It relies on Add throwing if the server repeats an item, and that contract stays as it is. SetLocalRule must remove on AcceptAll, not just store it, or the "accept all" rule filter would stop matching items that have no entry. RuleText and QuickSellText throw on unknown values. If either enum has a member beyond the three handled here, a row showing it would throw, so I'll check the enum definitions. The two comments still mentioning NoPreference are now stale wording and are worth tidying.

Other places that use these enums and item types, like the quick-sell logic, the server messages and the other new windows, probably need the same names. The build will surface any that don't. The language strings used here, such as DropFilterAcceptAll, DropFilterReject and QuickSellNormalOnly, already exist in the interface language.

A test should pin down MatchesType for each ItemType. Every type should match All. Each of the listed types should match exactly its intended group. Types not in any named group should match Other and nothing else. Another test should cover the rule storage: setting AcceptAll removes the entry, and any other rule stores it. RuleText and QuickSellText should return a label for every enum value without throwing.